The three brush routines in Rysowanie (Paint, PaintCienki and PaintGruby) and the NearestPointStrict helper are hard to read. They use meaningless local names such as num2, num5, num7, num8, num9, newHeight (which actually holds a Y coordinate) and newWidth (which actually holds an X coordinate). They also carry an unused local and redundant casts. Anyone changing the brush behaviour has to work out what each number means first. The methods should read clearly in terms of the bounding box and the radius they work with. Painting output must stay exactly the same.

Each of the three paint methods does the same thing. It takes the segment from od to to and expands it by rad to get an axis-aligned box, clamped to the texture bounds. It reads that block with GetPixels. For every pixel it measures the distance from the pixel centre (p plus half a pixel) to the nearest point on the segment, and blends when the squared distance is within rad squared. Then it writes the block back with SetPixels. The logic is fine. The problem is that the names hide it. newHeight is the clamped lower Y, newWidth is the clamped lower X, num5 and num6 are the upper bounds, num7 and num8 are the block width and height, and num9 is the squared radius. num2 is just rad under another name, and num (rad * 2) is never read. A reader trying to tweak the falloff or the bounds has to decode all of this before touching anything.

My plan is a pure rename and tidy-up with no change in behaviour. I name the bounds minX, minY, maxX and maxY, and the block size width and height. The squared radius becomes radSqr and the block offset becomes origin. I drop num and num2 and use rad directly. I also drop the explicit float casts where int-to-float conversion is implicit, in the Vector2 constructor calls. The clamp expressions keep the same operands, the same order and the same int truncation. GetPixels and SetPixels receive the same values as before, so the painted region is identical. The flat index i * width + j is the same row-major layout as before, with only the name changed.

I considered pulling the shared bounding-box and loop code into one helper, since the three methods are nearly copy-pasted. That would change structure as well as names, and it would mean deciding how to pass in the per-pixel blend, which differs between Paint and the two textured brushes. That is a larger change with more room for mistakes. I keep this step to renaming, so a later refactor can build on readable code.

NearestPointStrict gets the same treatment. The segment vector becomes line, the projection length becomes along, and the projected point becomes nearest. I return the new Vector2 directly instead of going through an extra local. The division by Dot(normalized, normalized) stays. It is 1 for a non-zero segment, so I leave it alone rather than risk changing results.

For a degenerate segment (od equal to to), Normalize gives zero, so along is 0/0, which is NaN, and nearest comes out as NaN. The renamed code behaves the same way, because the expressions are unchanged. Boxes clamped to zero width or height at the texture edge still produce empty GetPixels calls exactly as before. The random colour choice and the alfa blending in PaintCienki and PaintGruby are not touched, apart from the pixels index name.

Nothing outside these methods depends on the local names, so no callers need updating. The signatures and the return values stay the same. A test should paint a fixed stroke on a known texture, including one that runs past the edges and one with od equal to to. It should then compare the resulting pixels with output captured from the current code. For PaintCienki and PaintGruby, UnityEngine.Random needs a fixed seed so the comparison is deterministic.